When a task is created or edited, the creator IP it stores is wrong. It holds the server's host name from the request rather than the client's address. Audit data should show where the request actually came from, so the stored value must be the caller's IP.

Where the task entity is built from taskEdit, CreatorIP is filled from AppServicesHelper.HttpContext_Current.Request.Host.Host. That is the host the client addressed, taken from the Host header, so every task records the site's own domain or the server name, never the client. The remote endpoint comes from HttpContext.Connection.RemoteIpAddress, so I read that and convert it with ToString(). RemoteIpAddress can be null, for example under some test hosts or non-socket transports, so I use the null-conditional operator and let CreatorIP be null instead of throwing.

Behind a reverse proxy this returns the proxy's address unless forwarded-headers middleware is set up, and that still needs a look in startup. I could parse X-Forwarded-For right here, but header trust belongs in that middleware, not in this service. IPv6 addresses, or IPv4 mapped into IPv6, will show up in that form. A test should set Connection.RemoteIpAddress on a fake context and assert that CreatorIP matches it, not the Host header, and that a null address yields null.